There is no test that checks what a freshly booted game hands a new player, or that the static content catalogue loads correctly. Starter cars, helmets and levels, IAP-only helmets, and car and level lookups could break without anyone noticing. A regression check is wanted.

The match tests boot the game through `Boot()` and drive input, but nothing asserts the initial save state or the content catalogue. If starter ids, the `starterCarCount` setting, or content metadata such as `unlockedBy` drift, onboarding breaks quietly. I'll add a single fact test next to the existing ones. It boots a fresh game and checks that `PlayerData.openCarIds`, `openHelmetIds` and `openLevelIds` each hold exactly ids 1 and 2. I sort before comparing so the test doesn't depend on collection order. It also checks that `starterCarCount` is 2.

For the catalogue, I'll spot-check a few entries rather than enumerate everything. Helmet 999 should be IAP-unlocked in `resourceManager.helmetContentInfo`. Helmet 965 should exist in `StaticDataObjects.Helmets`. Car 127 should resolve to the "car_football_red" localization key. `GetLevel(88)` should return a level with id 88. That probes edge ids at the high end without making the test brittle. No production code needs to change.